The WaWi supplier import has two problems. When a row has no supplier number and something fails, the error-logging code reads the missing number itself and throws a second exception. That hides the real error from the log. Also, the supplier's email is updated the wrong way round. A supplier that already has an email gets it replaced by the delivery email, which can be empty. A supplier without one never gets it filled in. Error reports must stay readable, and existing supplier emails must be kept.

The import catches exceptions in three places: around the address save for the supplier, around the address save for the contact person, and around the whole row. Each catch builds a message from row.Lieferantennummer.ToString(). On a typed dataset row, reading a null column throws. So when the number is missing, the catch handler itself blows up. It never reaches f.Hinzufügen, and in the outer handler it also never reaches the Rollback call after it. The existing comment already points out that the project import checks for null here and this one does not. I'll guard all three with row.IsLieferantennummerNull() and log an empty string in that case. I'd rather do that than skip the message, so the error text from e.Message is still recorded. I'll update the outer comment to say a missing number comes out as empty.

The email logic currently reads: if l.Email is non-null and non-empty, overwrite it with row.LieferEmail. That is inverted. It replaces good existing data, and the getter may throw or assign null when LieferEmail is empty in the row. The intended rule is that a supplier without an email takes the delivery email. The condition becomes "l.Email is null or empty, and row.IsLieferEmailNull() is false". That avoids reading a null column and leaves existing supplier emails alone. An empty but non-null LieferEmail would still be assigned to an empty supplier email, which changes nothing in practice.

Tests should cover three cases. First, a row with a null Lieferantennummer that triggers a failure caught by the outer row handler: the log entry starts with "Lieferantennummer: |" and the rollback still runs. Second, a supplier with an existing email keeps it. Third, a supplier without an email gets LieferEmail, and one with a null LieferEmail stays untouched without throwing.